When the total level count puts the last level first on a new 16-level page, the level select screen refuses the swipe to that page. That level can't be reached. For example, with 33 levels in the first group, level 33 alone on the third page is stuck. A swipe should reach any page that holds at least one existing level.

In the left-swipe branch of UISelectLevel, I compute checkLevelNum as the 1-based index of the first level on the next 16-level page: curLevelGroupIndex * 3 * 16 + (curSmallGroupIndex + 1) * 16 + 1. The swipe is rejected when that number is greater than or equal to GameDataManager.Instance.totalLevelNum. That is off by one. If the next page's first level is exactly the last level, the page has content, yet the swipe is still blocked. With 33 levels, group 0 and page 1 give 33, and 33 >= 33 refuses the swipe. The fix is to refuse only when checkLevelNum is strictly greater than the total. I'm updating the comment to say "beyond the last level" to match.

The existing test that stops a swipe past the last page should still hold. I'm adding a test case with totalLevelNum set to 33 that swipes left twice from the first page. It should assert that CurSmallGroupIndex becomes 2 and that the third page shows a level button labelled "33". The page population code probably already handles a single-item page, but that needs a check.